The game mode is tracked as a bare integer: 0 means Classic and 1 means Arcade. LevelManager compares against 0 literally, so the meaning of each branch is hidden and can drift from where the mode is set. The mode checks should read by name, so it is clear which branch handles Classic and which handles other modes.

LevelManager reads TheGameModes.s_iGameMode in two places. When setting up the level, it loads Menu.m_TheWorldClasssic if the value is 0. When loading level data, it uses TheGameModes.global_iIndexOfLevel - 1 as the level index if the value is not 0. Both tests rely on the convention that 0 is Classic. That convention lives only in TheGameModes, which initialises the field to 0 under a comment, and in Menu, which assigns the literals 0 and 1. I am replacing the literals with (int)GameMode.Classic.

I keep s_iGameMode as an int and cast, instead of retyping the field to the enum, because the field is probably touched elsewhere and every assignment would need rewriting. Menu and TheGameModes get the same named values, so setting and checking the mode stay in step. The cast only holds if GameMode.Classic is 0 and Arcade is 1, and a test should pin that down. Behaviour must not change: the `!=` check still sends every non-Classic mode down the index path.